In the XML loading of permit restrictions for a zone, the local holding each restriction being built is named with the cryptic abbreviation `pr`, which makes the block harder to read. It should use a descriptive name, with no change in behaviour.

Inside the try block, the loader creates a `PermitRestriction` in a local called `pr`. It fills its `Names` through `XmlPermitsSerializer.DecodePermits` from the node's `AttributeNames` attribute. It then sets `Hours`, `Days` and `YearValidityRange` from their serializers and adds the object to `pZone.PermitRestrictions`. The two-letter name says nothing, and it sits next to long names like `permitRestrictionXnode`, so I want to rename it to `permitRestriction`. That matches the type and the collection it goes into.

This is only a rename of a local inside one try block. Nothing outside the block sees it, so no other code has to change, and the catch handler does not use it. The order of calls and the data read stay exactly as they are. Existing tests of zone loading are enough to confirm nothing changes. A useful check is that a zone with several permit-restriction nodes still loads the same names, hours, days and validity ranges.